In the mission statistics UI setup, two local Text variables have misleading names. `TotalDestoryTxt` actually holds the received-missions text, and `TotalChaseTxt` holds the completed-missions text. Rename them to match what they hold, so later edits don't put the wrong value in the wrong field. Behaviour must stay exactly the same.

In this region, several `Text` fields from `MissionStatistic` are copied into locals, and then one chained assignment clears all of them to an empty string. Two of those locals are misnamed. `TotalDestoryTxt` is bound to `MissionStatistic.recievedMissionTxt`, and `TotalChaseTxt` to `MissionStatistic.compeletMissionTxt`. The names probably come from an earlier destroy/chase statistics layout. Anyone writing values into these locals later could easily send the received or completed mission count to the wrong label.

I'll rename them to `ReceivedMissionTxt` and `CompletedMissionTxt`, which follow the fields they alias, and update the chained clearing statement to use them. I'm leaving the misspelled `MissionStatistic` field names alone. They are members of another type and may be wired up elsewhere, such as serialized inspector references, so renaming them would mean a wider audit. The locals should still be checked for later uses further down the method, and every use needs the new name. The clearing order and targets don't change, so a test only needs to confirm that after this setup runs, both mission texts and the other listed texts are empty.